The settings flags in `settingManager.SettingOn` are read everywhere by bare numbers. Index 2 picks Japanese or English text, 1 is BGM, 0 is sound effects and 3 is handedness. A reader of the skill panel code or any of the other managers has to guess what `SettingOn[2]` means, and some comments exist only to explain it. Every place that reads a setting should name which setting it means, so the code is readable and a slot cannot be mistaken for another. Behaviour must not change: each check must keep testing exactly the same flag it tests today.

Right now the skill panel refresh checks `settingManager.SettingOn[2]` in five places. It uses that index to choose between `name` and `name_en`, between `skillValueDight` and `skillValueDight_en`, and between the Japanese and English "MAX", unlock and "Lv. … で解放" labels. A comment above the first check says what index 2 is. The same magic numbers appear across the cooking, achievement, helper, game manager, sound, panel-position and setting managers. In the setting manager's click handler the branches are keyed on 0 through 5, which stand for SE, BGM, language, handedness, evaluation and ranking.

I'll name the slots once, as an enumeration shared by all these classes, and cast it to int at each index site: `SettingType.Se`, `Bgm`, `Language`, `Handedness`, `Evaluation`, `Ranking`. I considered wrapping access in properties on the setting manager, such as an IsJapanese getter. I chose against it because the click handler compares raw `num` values and the game manager iterates slots for `SettingIconSet`, so an enum that maps straight onto the existing indices fits both the reads and the numeric dispatch. It also keeps the array itself untouched. Because the enum values must equal the old literals, the ordering is the critical detail: Se 0, Bgm 1, Language 2, Handedness 3, Evaluation 4, Ranking 5. In this file I only swap the index expression and reword the comment so it no longer cites a number. The Japanese/English branches themselves stay as they are.

Every other file that indexes `SettingOn` has to switch at the same time, or the code would mix names and numbers. I still need to check for any remaining literal indices, including saving and loading of the flags. A useful test asserts that each enum member's integer value matches the slot it replaced. It should also check that the skill, helper and cooking labels show the Japanese strings with the language flag on and the English ones with it off.